The hidden-object meta game fetches its engine config by asking the network service for a VB config typed to its own engine class. The shooter does the same with its own engine. Each meta game should instead read its engine from the one shared meta-game config, so the config is typed and loaded the same way everywhere.

Right now InitMetaHiddenObjectCommand, in its else branch, calls GetVBConfig with VbEngineConfig<MetaHiddenObjectGameEngine, VBClientConfig>. It then calls GetMiniGameEngine<MetaHiddenObjectGameEngine>() on the result. The shooter's zombie command does the same thing, keyed on VBZombieMiniGameEngine. So each game asks for the config under a different generic type. That probably means the network service holds, or deserializes, the config under a game-specific type. It also means the outer type argument repeats what GetMiniGameEngine already picks out.

My fix is to request VbEngineConfig<VBMetaGameEngine, VBClientConfig> in every game. Each game keeps using GetMiniGameEngine<T>() to pull out its own engine. I keep that typed call rather than folding the game type into the outer generic, because it is what picks the game-specific engine out of the shared config. I change the zombie command in step, and other callers of GetVBConfig probably need the same treatment. I still need to check whether the service registers or deserializes the config under the VBMetaGameEngine type argument. If it does not, this call will not return the hidden-object engine.

A test should fix two things. First, GetMiniGameEngine<MetaHiddenObjectGameEngine>() on the shared config returns the hidden-object engine. Second, that engine is the one stored in metaModel.engineConfig.